When the tracing control callback goes down the path that the existing branch does not cover, the provider never picks up the session's enable state. IsCapturing and ShouldWrite stay false even though a session asked for events. Enabling and disabling should work the same way on every callback path.

In the control callback, only the existing conditional branch sets enableTrace and reads the level and flags from m_sessionHandle through NativeMethods.GetTraceEnableLevel and GetTraceEnableFlags. When that branch is skipped, those locals probably keep their initial values. The shared code after it then sets m_etwLevel from enableTrace ? etwLevel : -1, so the provider most likely ends up at -1 and never captures, no matter what the session requested.

I plan to add the missing else branch. It sets enableTrace when requestCode equals 4 (WMI_ENABLE_EVENTS) and reads the level and flags from the session handle in the same way the existing branch does. I could hoist the two native reads above the conditional to avoid repeating them. I am keeping them inside each branch instead, so the existing branch's order of calls stays as it is. Any request code other than 4 counts as a disable: the level becomes -1 and, as the comment says, the flags are still stored. A test should drive the callback down this path with request code 4 and check that IsCapturing becomes true and the stored level and flags match the session's. It should then send a different request code and check that capturing turns off.